Two subsync runs can be started at almost the same moment, for example a scheduled task and a manual trigger. When that happens, both can pass the "can a process start" check and launch together. Starting a run should be exclusive, so overlapping triggers cannot spawn duplicate processes.

RunSubsyncProcess first calls EnsureProcessCanStart and returns early if that says no. The service has an isStarting flag, and the check probably consults it. But the flag only matters if it is set in the same atomic step as the check. Today the check and whatever later marks the start are separate steps. Two threads can both see "not starting", both go on, and both launch subsync. This is a classic check-then-act race.

My fix is a private readonly startLock object. Inside a lock on it, I run EnsureProcessCanStart and set isStarting to true before leaving. The lock covers only that short window, not the process launch, so other callers are not blocked for long. isStarting must still be reset on every path out, including errors before the process starts. I need to check the existing code does this, or the service stays locked out. A test should fire two concurrent calls and assert exactly one process starts.